The named wait handle meant to serialize credential-store and file access across plug-in instances does not actually exclude anyone: several writers can get through together and corrupt or overwrite each other's data. Access should really be one holder at a time, while reads still never leave others blocked.

Right now `_storageWaitHandle` is a manual-reset event that starts signaled. `WaitOne` on a signaled manual-reset event returns without changing its state, so every caller passes straight through. Any exclusion depends on a holder calling `Reset` afterward, and two callers can both pass the wait before either resets. Switching to `EventResetMode.AutoReset` makes the successful wait consume the signal atomically, so the handle behaves like a cross-process lock. Because of that, a read that only waits and does not mean to hold the handle now has to put the signal back straight away. That is why I chain `_storageWaitHandle.Set()` after `WaitOne()`. `Set` returns true on success, so the existing condition still works.

The same event name is shared by other classes, and a named event keeps the mode of whichever process created it first. So every user of "VeldalinCredentialManagerHandle", plus the file store's `_waitHandle`, has to switch at the same time. I still need to check that each writer path calls `Set` when it finishes, including on exceptions. Any explicit `Reset` after a wait is now probably redundant. Tests should pin down three things: two concurrent writers never overlap, a read leaves the handle signaled, and a writer that follows a read does not block.